The star promotion selection item chooses which consume-cost display to show (gold, M-coin, bound M-coin) by comparing the promote way's currency type against the old EMoneyType values. Config currency types now follow Money_Type. Costs should show the correct currency again.

Right now, when ConsumCurrencyType is nonzero, the item compares it against (int)EMoneyType.EMT_RAND_GLOD_MONEY, EMT_MCOIN and EMT_MBCOIN. It then calls InitMoney, InitMcoin or InitMbindcoin on mConsumItemArr[showCount]. The currency types coming from the promote-way config probably follow the Money_Type enum now, not EMoneyType. If the two enums assign different integers, the comparisons miss or pick the wrong branch, and the cost slot is made active but never set up.

I'm mapping gold to Money_Type.GoldCoin, M-coin to Money_Type.MB and bound M-coin to Money_Type.MBbind. I'm keeping the branch structure and the Init calls as they are. A type that matches none of the three still leaves the slot active but empty, the same as today. I also want to check whether other UI code still tests currency against EMoneyType, so the two don't drift apart. A test should feed each Money_Type value and confirm that the matching Init method is the one called.